When a Bowmaster projectile hits an enemy that is not an EnemyController, the hit handler throws a null reference exception while trying to redirect the enemy's aggression to the bot. Such hits should simply apply damage and clean up the projectile normally, without crashing.

In the projectile hit handler, the enemy receives the hit data and is then passed to SetTarget through an "as EnemyController" cast. For any enemy that is not an EnemyController, that cast yields null. SetTarget immediately reads IsBoss and IsElite on its argument, so it throws. The exception aborts the rest of the handler, which means the projectile never gets removed from m_ProjectileList. The existing comment even admits the throw.

I'll make SetTarget return early on null by adding a null check to the same condition that already skips bosses and elites. Aggro is then redirected only when it makes sense. Guarding inside SetTarget rather than at the call site covers any other callers that pass a possibly-null enemy. I'll update the comment so it describes the new behaviour. A test should hit a non-EnemyController enemy and confirm that no exception occurs and that the projectile is removed. It should also confirm that normal, boss and elite EnemyControllers behave as before.